The local span variable in the account-listing method of the Tencent Cloud auth service is misspelled as "accountsSapn". The typo makes the telemetry code harder to read and search, and it stands out next to the correctly spelled traceSpan parameter. It should be spelled consistently as a span, with no change to how accounts are fetched, traced or reported.

GetAccountsAsync starts a "get accounts" telemetry span through TelemetryHelper.Instance and keeps it in a local named accountsSapn. It uses that local in four places. It adds a "have no accounts" event when the result is empty. It ends the span with OK on success. In the catch block it adds the exception message as an event and ends the span with ERROR, before sending a failed QR-scan status to the web view. The name is a transposed-letter typo for "accountsSpan". Because the variable is local, renaming it only touches this method. I rename the declaration and every use together so the method still compiles, and I leave the null-conditional calls exactly as they are.

This is purely cosmetic, so I don't restructure anything while renaming. I do notice two things. The empty-result path returns without ending the span, and the catch block calls AddEvent without a null-conditional. Both are worth a separate look, but they are not part of this rename. No test can observe a local variable's name. The real check is that the project builds and that existing behaviour around span events and the failed-status message stays the same.